The `UserInfoFilter` class has its user service field misspelled as `userServcie`. The typo appears in the declaration, the constructor and every broadcast case that forwards user updates. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere, and the filter should behave exactly as it does today.

Right now `UserInfoFilter` keeps a private readonly `IUserService` in a field named `userServcie`. The constructor fills it from `DependencyService.Get<IUserService>()`. The message switch then uses it in the "userAdd", "userInvite" and "userRemove" cases. Each case deserializes the message with `serviceFormatter`, calls `UserAddUpdate`, `UserInviteUpdate` or `UserRemoveUpdate` on the service, and sets `isHandled`. The only problem is the misspelled identifier, so the fix is to rename it to `userService` at every use.

The field is private, so code outside the class cannot refer to it. That keeps the rename inside this one class. I still want to check the rest of the file for any other references to the old name before compiling, because the compiler will flag any I miss. I considered leaving the field alone and adding an alias or property, but that adds clutter for no benefit. A plain rename is enough.

Behaviour does not change. The same service is resolved and the same methods receive the same deserialized responses. No new test is needed. The existing tests that cover the add, invite and remove paths only need to keep passing.